The project's code now lives directly in the LCM4100 namespace, but this file still imports many LCM4100 sub-namespaces such as DataManage, Facility, SCPI, SQL, UI and WaterSystem.ChangeWater. These imports need to go so the file builds against the flattened layout.

Right now the file imports three LCM4100 sub-namespaces at file level, including Facility and WaterSystem.ChangeWater. Inside the namespace block it also imports about twenty more, such as DataManage.FM2000, SCPI.MqttV2, SystemMonitor and UI.Meter. The types it uses, such as clsMainControl, FormMain's partial pieces and myButtonCheck, now sit directly in LCM4100, so those sub-namespaces are probably gone and the directives no longer resolve. One detail supports dropping them outright rather than keeping empty placeholder namespaces. Any LCM4100.UI left behind would capture references like UI.myButton written inside namespace LCM4100, when they are meant to reach the top-level UI library.

I keep log4net and the System imports. Any name that still needs a sub-namespace prefix will show up when I build, so I'll check each remaining reference. Tests should confirm the project compiles and that the launcher tests can construct and show FormMain.